In the validation screen, picking a bus interface in the interface-selection modal and confirming with Next does nothing. The choice is kept only when the user presses OK. The modal offers Next as a way to go on, so leaving with Next should keep the chosen interface. Otherwise the tool that follows runs against the old interface, or with none at all.

Today ShowInterfaceSelectionModal opens the modal, blocks on ShowDialog, and copies SelectedInterface into InterfaceHelper.SelectedInterface only when DialogResult equals DialogButtonResult.OK. The modal can also close with Next, and that result is ignored, so a user who pressed Next has their choice thrown away. The same check on OK alone probably appears in the other places that open this modal, such as the bus message scan and the identify-device tool. Those need the same fix so that all of them behave alike.

The simplest fix is to widen the condition to accept OK or Next. I prefer that over teaching the modal to turn Next into OK, because Next may mean something different to the caller, for example moving on in a wizard. I also add a using alias for UiState in this file, probably to settle an ambiguous name. Cancel and any other result must still leave InterfaceHelper.SelectedInterface as it was. A test should check that OK and Next both set the selected interface, and that Cancel leaves the previous one in place.